In the property-ID lookup's fallback branch, a boolean local called `flag` decides whether the search string starts with one of the recognised property key prefixes, such as CurveRadiusOfInside, DistributeSize, Length, ElbowType, ShortPipeLength and StraightLength. The name says nothing about what it tracks, which makes the early-return condition hard to read and review. I'd like the variable to have a descriptive name so the intent of this check is obvious. Behaviour must not change: the same prefixes are accepted and the same early return happens.

In the else-branch, the code splits the lookup string using `separator`, picks `serachStr` (sometimes `words[1]`), and then builds up a boolean. It starts at false and ORs in a `StartsWith` test for each known prefix. If none matches, it calls `GC.KeepAlive(this)` and returns `propertyID` early. The boolean is named `flag`, so the reader has to work out from the list of prefixes that it means "this is a recognised key." The condition `if (flag == false)` tells you nothing by itself.

I'm renaming it to `isKnownKey`. It is local to this branch, declared next to `serachStr`, `separator` and `words`, so the rename touches only this block and no other file. I'm doing only the rename. The same prefix list, the same evaluation order and the same `== false` comparison stay, so the result is the same for every input. I could also collapse the chain of `|=` into one expression, fix the `serachStr` spelling, or drop redundant checks. The comment already says the bare "EdgeLength" test covers both EdgeLength adjust keys. "CurveRadiusOfInside" likewise covers "CurveRadiusOfInsideAdjust". I'm leaving all of that alone so the change stays a pure rename that is easy to review.

There are no edge cases to reason about beyond making sure every occurrence is renamed, including the final "EdgeLength" check and the condition. A leftover `flag` would not compile, so the compiler catches a miss. No new test is strictly needed. An existing or simple test that an unrecognised key returns the untouched `propertyID` and a recognised prefix continues past the check would show the behaviour is unchanged.